Reordering lines by drag and drop in the TextSorter list works on Windows but fails under Mono: dropping a line does not move it, because the source line is lost by the time the drop is handled. Dragging should reorder lines on both runtimes.

Right now the mouse handler starts the drag with sendWk.DoDragDrop, and the comment there assumes the call blocks until the drop ends. So, once it returns, it clears beforItemIndex and afterItemIndex to -1 so no stale source index survives. Under Mono, DoDragDrop can return before TextListBox_DragDrop runs. The reset then wipes beforItemIndex first, and the drop handler has no source line left to move.

I will drop the unconditional reset after DoDragDrop and fix the comment to describe the Mono behaviour. Clearing the indices becomes the job of TextListBox_DragDrop after it uses them, and of the next mouse press before a new drag. I still need to check that both paths really set the indices back to -1. Otherwise a cancelled drag, or one dropped outside the list, could leave a stale index for the next drop. A test should drag a line to a new position and check the order. It should also check that after a cancelled drag the next press starts clean.